When Pcr08g3b opens an existing quote in ttcr19e1 by its key so it can be changed, the quote's stored status gets overwritten with the default "D". That default is meant only for a brand-new quote. An edit that has nothing to do with status, such as changing the customer name, should leave the status exactly as it was saved. Today, editing a quote in status "A" silently moves it back to "D", which breaks downstream handling that depends on the status. After confirming, the status should stay as saved and the other edits should be stored.

The quote transaction ttcr19e1 is started through its execute entry point with the company code, branch code, company name, the quote's date-time stamp, an empty string, a zero and a user code. When the key points to an existing CROrc1 row, the transaction loads that row in update mode. Somewhere along that path, though, the default "D" is still applied to CROrc1Sts, the field behind A3794CROrc1Sts. It probably happens at screen initialisation or just before the record is written, and it happens without checking whether the record is new. I still need to find exactly where that assignment sits. The fix is to apply the default only in insert mode, and not to write a value back after the fact, because a fixed value would again ignore what is stored.

A test pins the behaviour from the user's point of view. It seeds company 829 with a branch and a CROrc1 row that has status 'A', customer 'OFICINA TESTE', and a fixed stamp. It opens ttcr19e1 with those keys and asserts that the loaded field shows "A" before anything is typed. That check catches an overwrite at load time. It then types a new customer into edtCROrc1Cli and fires bttBtn_enter1. Finally it reads back status and customer together with CONCAT and expects "A|OFICINA NOVA". That check catches an overwrite at save time and also proves that the real edit was persisted.

Some edge cases need care. Stored values can carry padding, so the test trims both columns. Messages raised by the transaction are collected through GXutil.MessageSink so no dialog blocks the run, and the sink is reset in finally. Cleanup runs before and after the test, deleting child tables first (CROrc2, CROrc1, CMFil, CmEmp for company 829) so leftovers from a failed run do not break the next one. Insert mode should still default to "D". I probably want a separate check for that, if one does not already exist.